When the backup target sits right beside the source folder, the temporary copy path is the source folder itself. A backup in that case copies the folder onto itself and then deletes it, so the user's data is lost. The backup should pack the source as it is and leave it in place. A failed copy should stop the run instead of zipping a partial copy.

Today the backup builds the temporary path from the target's folder plus the source folder's name. It copies the source there, zips it, and then always calls Directory.Delete on that path recursively. If the target is in the source's parent folder, that path is the source, and the source gets deleted. I compare the two paths with a case-insensitive match, trimming trailing backslashes. Only when they differ do I copy and later delete. When they are equal, the source is zipped in place and kept. DirectoryCopy also swallows every exception, which lets a partial copy be zipped. I'll rethrow there. In the zip routine I trim a trailing separator from the source name before computing the entry offset, so a path ending in a backslash doesn't cut off the first character of each entry name.

The existing test becomes a theory over "bk" and "". For "bk", the copy must be gone afterwards. For "", the src folder must still exist with its nested Hebrew-named file. In both cases the archive must list the same src-prefixed entries.